When the QuickVision connector starts the program because it isn't already running, the patient is not handed over. The program's window appears only after some delay, and the connector checks for it too early. It should wait a reasonable time for the window to appear, so the first launch works.

Right now the connector calls Process.Start(executablePath). If the handle it already holds no longer points to a window, it asks once more for the "MjLinkWndClass" window and then gives up if that also fails. That single lookup runs immediately after the start. A freshly launched program has almost certainly not created its window yet, so the lookup misses and the hand-off fails. It only works when the program was already open.

I will poll instead. I will repeat the lookup every half second for at most 20 tries, which is about ten seconds, and stop as soon as WindowExists is true. Blocking with Thread.Sleep is acceptable here because the method is already synchronous. I will skip the sleep after a successful lookup so there is no extra delay. If the window was found before the start, the loop does nothing. The existing failure check after the loop still covers the timeout. The test should start a stub program that creates the window only after a delay, and check that the patient still arrives.